Many reel and feature tests open the same way. They start a new game and then set the plays count to five so the game is in a mid-session state. The same two lines are copied into each test, and the setup only has meaning through a bare assignment to a static field. I want a single named way to get a game that is already being played. That would make the tests read as what they set up and keep the starting state consistent across them.

Right now every ReelTests case that needs a live game calls Play.NewGame() and then sets GameControllerScript.plays = 5 by hand. The jackpot, hold, three-holds-in-a-row, nudge and start-after-hold-offer tests all do this. FeatureTests does the same in its FeatureGame helper and in the three-feature-symbols test. The five is a magic number repeated in each test. If the meaning of "a game in progress" ever changes, say a different count or another static to prime, every copy has to be found and edited.

I'll add a small helper on Play next to NewGame and Restart, with a doc comment saying it gives a new game with five plays left. It calls NewGame, sets plays to 5 and returns the scene. I could instead give NewGame an optional plays parameter, but that muddies the plain new-game case. A separately named entry point also matches how Restart already describes a specific situation.

Order matters inside the helper. plays has to be assigned after NewGame, because NewGame probably resets the statics. Tests that go on to override gameState, nudges or reels still do that after the call, so their behaviour is unchanged. FeatureTests needs the same replacement in both of its places. Beyond that I'll leave the other tests alone. The assertions themselves don't change, so the existing suite passing is the check that the helper gives the same starting state.